The routine that reads a config value out of a SQLite table never disposes of its command or its data reader. The open reader can hold the database file, so closing the connection afterwards may not fully release it. That resource should be freed on every path. The returned value should stay as it is today.

Right now the method builds "select * from " plus the table name, creates an SQLiteCommand, and runs ExecuteReader. It loops over every row and keeps the last row's value for sColumnName, then returns it. If there are no rows it returns "". Any exception is caught, and per the comment that also gives "". Neither the command nor the reader is ever disposed. The caller closes the connection right after the read, and a reader that is still open can probably keep the file or the statement alive past that point.

I'll wrap both objects in using blocks and return from inside them. That way disposal runs on the normal return and also when an exception goes to the catch. A finally block with explicit Dispose calls would work too, but using is shorter and matches the stream handling the caller is adopting. A test should check three things: the last-row value is returned, an empty table gives "", and CloseDatabase then fully releases the file.